The PayMe receipt-building code in the plugin reads worse than it should. The numeric helper it uses is named as if it produced an unsigned 32-bit value, yet it returns an ordinary int, which misleads anyone checking how prices, counts and VAT are converted. Methods that return several receipt items have singular names, and there are throwaway variables and needless wrapping throughout. I'd like this code (and the shared helper it depends on) tidied so names match what things actually return, with receipts coming out exactly as they do today.

Today `ToDetail` walks `order.Items`, flattens each root item through `RootItemToReceiptItem` and puts the result into a `ReceiptDetail` alongside the receipt type. The per-kind converters for product, compound and service items each build a sequence and return it. `ProductToReceiptItem` looks up the product, throws `FiscalizationException` if it is missing, and fills `Count`, `Price` (the result sum times 100) and `VatPercent` (0 when `taxPercent` is null) through `TryToUInt32Parse`. That helper's signature returns `int`, so its name is simply wrong about its result type, and anyone reasoning about overflow or negative values is led the wrong way.

Nothing is functionally broken. What's needed is naming that reflects reality, plus removal of noise. I'll rename the helper to `TryToIntParse`, keeping its body as it is, so it says what it returns. The converters that yield sequences become `ProductItemToReceiptItems`, `CompoundItemToReceiptItems`, `ServiceItemToReceiptItems` and `RootItemToReceiptItems`; the plural makes the `SelectMany` in `ToDetail` read correctly. `ProductToReceiptItem` and `ModifierItemToReceiptItem` stay singular since they return one item.

The rest is mechanical. The local `detail`, `item` and `result` variables that exist only to be returned go away, and so do the braced case blocks in the switch in `RootItemToReceiptItems`, which now just return the converter result. The `.AsEnumerable()` calls after `Union` are redundant because `Union` already yields an `IEnumerable<ReceiptItem>`. In the service converter, a `List<ReceiptItem>` converts implicitly to the declared return type. The extra parentheses around the `order.Items` chain go too. I'm deliberately not switching `Union` to `Concat`, even though that might look natural when joining a product with its modifiers. `Union` drops items that compare equal, and whether that ever happens depends on how `ReceiptItem` defines equality. Changing it would be a behavioural change, which this cleanup should not make.

Edge cases stay as they are. A null `taxPercent` still gives a VAT of 0. A missing product still throws `FiscalizationException`, and the existing catch still rethrows it. The default branch for an unknown `IOrderRootItem` still logs a warning. `Units` keeps using `TryToUlongParse`, which I'm leaving untouched. The conversions of amount and scaled sum go through the same helper body, just under the new name, so whatever it does with fractional or out-of-range values is unchanged.

Renaming a shared extension means updating every caller. The Click fiscal-request code uses it for its VAT percent, and I'll tidy that file in the same pass: replace `GetValueOrDefault()` with `.Value` under the existing `HasValue` guard, and import the exceptions namespace so it can drop the `Exceptions.` qualifier. Any other caller of `TryToUInt32Parse` in the project still needs a search, or the build breaks. While I'm in the helpers I'll also give the XML serialization locals full names, `serializer` and `writer`.

A test should pin down that `ToDetail` produces the same `ReceiptDetail` as before for a product item with modifiers, a compound item with primary and secondary components, and a service item. It should check `Count`, `Price`, `VatPercent`, `Code`, `Title` and item order, and cover a null tax percent giving 0. It should also assert that a missing product still surfaces as `FiscalizationException`.